After saving serial print definitions, the view model reloads them for its own display, but the main page keeps its old list. Later deletes of a subset edit the main page's list by index, so they hit stale objects. The main page needs the reloaded definitions after a save.

When a save runs today, the view model calls _SaveData and then passes the result of _wcfConnector.GetPdfSerialDefinitionsAsync straight into _SetSerialPrintDefinitions. The selected definition and its PrintDefs come from that fresh list. StarMainPage.StarPresentationPagePrintDefinitions still holds whatever it held before the save. Deleting a subset edits the main page's list by index, so after a save it changes objects the user no longer sees, and the edit does not show up on the selected definition.

The fix is to store the reloaded list on StarMainPage.StarPresentationPagePrintDefinitions first, then pass that same instance to _SetSerialPrintDefinitions. Both sides then share one set of objects, and this avoids copying data back and forth. Selection is still reset to the first definition after every save. That is a separate problem, left as it is here. The test opens the view model with one definition, toggles CommandIterationChanger, and saves. It then asserts that the selected definition's PrintDefs is the same instance as the main page's entry at index 0.